Serializing a GPSExt message to XML and reading it back does not work: reading fails or does not restore the extended fields such as vehicle type. The XML round trip should give back a message with the same buffer as the original, as the binary round trip already does.

After `base.ReadXml(reader)` returns, `GPSExtMessage.ReadXml` immediately calls `reader.GetAttribute` for `VehicleType` and the other extended fields. It assumes the reader still sits on the GPSExt element. The base read probably leaves the reader somewhere else, likely inside or after the GPS content it consumed. If so, `GetAttribute` returns null and `Enum.Parse` throws. Writing is fine; only the read side loses its position.

The fix is to move the reader to the GPSExt element, found by its message name, before reading attributes. The serialization helpers in `SOLRINEX.Framework.Protocol.Base.Serialization` already offer `ReadToElement`, so I use that rather than hand-rolled `MoveToContent` or `Read` loops. The existing comment still holds: a missing or malformed attribute still throws and can leave the message partly updated.

A test should build a `GPSExtMessage` with a non-default vehicle type such as TRUCK. It should check that both the binary and the XML round trips reproduce the original buffer.